The result-screen code in ScoreManager that builds each player's running frame totals is hard to read. The accumulator variable is named as if it held a vertical position, and the frame-score display casts a string to object only to convert it back to a string. Please tidy this so the code says what it does, with the scores shown on screen unchanged.

In the result display, two loops (one over player1FrameScore, one over player2FrameScore) create a text element per frame through FrameScoreInsAction. Each then adds up the frame scores from index 0 through i into a local int called posY and writes it to newResultFrameText.text. The value is a cumulative score, not a position. The name probably came from copying layout code, and it invites a reader to think a coordinate is being computed. I'm renaming it to totalScore in both loops. The two blocks are near-duplicates and could share a helper, but that is a larger restructuring than this cleanup needs. I'm keeping the change to the rename.

Further down, frameScorePlayerList[showScoreNumber].text gets ((object)frameScoreText).ToString(). The cast and ToString look pointless if frameScoreText is already a string, so I'll assign it directly. I need to confirm its declared type first, because a non-string would no longer compile. There is one edge case: ToString() on a null reference throws, while direct assignment just sets the text to null. That is a small behaviour difference, worth checking only if frameScoreText can be null there. Nothing else should change. A test or manual check should show the same cumulative totals per frame for both players and the same frame score strings in the running display as before.